Readings at or below the lower bound, and patients who have never smoked, should show the dark green (0, 153, 76) indicator. Today that green is built as float components far outside 0–1, so it is not the intended colour. It should be correct, and those readings should still score 5.

Unity's Color constructor takes floats in the 0–1 range. So new Color(0, 153, 76) does not give the dark green that the byte values describe: it gives green and blue components far above 1. The same wrong value is built in three places. It is set as the never-smoked Smoking.Indicator, it is returned by returnIndicator when Value <= LowerRange, and it is matched in returnScoreFromColour to give 5. The comment at the never-smoked site warns that the score lookup matches colours exactly. That is why the scoring still works today, and why all three must change together.

I build the colour as new Color32(0, 153, 76, 255) in every place. Color32 converts to Color by dividing each byte by 255, which gives the intended green with full alpha. I keep the byte values so the shade is easy to read. I do not write out the float fractions by hand, because hand-written fractions could drift between the three sites and break the exact match.

A test should check that a reading within the lower bound gets this Color32 green, and that its score stays 5. The rule tests' expected "green" entry needs the same Color32 value.